Two quest bugs need fixing, with tests. Picking up one herb advances every active collect quest that wants herbs, not just one. A goto quest whose target point has decimals breaks on devices that write decimals with a comma: the marker lands in the wrong place and the quest never completes there. The current quests cannot reproduce either case, so tests must be able to add their own quests to a realm's database.

The shared test base already has small helpers like Bas, Bekle and Gorunur, but nothing that changes quest data. The bundled quests probably have no second herb-collect quest active alongside 273, and no goto target with fractional coordinates. So I can't pin down either bug without adding rows. I'd rather write straight to the realm's SQLite file at EntityGorev.BaglantiYolu than add an insert method to EntityGorev that only tests would use. The helper inserts one Gorev row: id, chain, the two constant 1s for a one-step quest, type, message, both parameters, status and giver. It also adds matching rows in GorevAdi, GorevKisaAciklama and GorevVerenAciklama, using the name for both languages so the quest shows up readably in either. Values go in as parameters, so strings like "10.5|0|-20.5" stay untouched. I'll open the connection with Pooling=False so no pooled handle keeps the file open after the helper returns. The column order still needs checking against the schema.

The herb test calls the helper and then reopens the realm so the new quest is loaded. For herbs: add collect quest 307 at Mira and mark 273 taken. After walking onto one herb, 273 reads "3|1…" and 307 is still "2|0". For goto: set the current culture to one with a comma decimal separator, take "The Fork", and check that HolyShine sits at (10.5, 10, -20.5). Reaching the point should then set the quest to status "4".